Across the manager's forms, calls are padded with casts that restate the type a value already has. The tab-display calls cast `element` to `XmlIpvElement`, and other code upcasts to `XmlElement` or `System.Xml.XmlNode`. This clutter hides the real type flow and makes the code harder to read and maintain. These calls should read plainly, with no change in behavior.

In the tree-selection handler, `element` already has its `isA` checks run on it, and the site, block, floor and apartment branches still pass `(XmlIpvElement)element` to `showIpvSiteTab`, `showIpvBlockTab`, `showIpvFloorTab` or `showIpvAptTab`. This includes the second `NODE_APT` check further down. I'm fairly sure `element` is typed as `XmlIpvElement`, or as something these methods already accept, so the casts do nothing. I'll drop them there, and likewise in the sibling forms. Those have the `XmlElement` and `System.Xml.XmlNode` upcasts on attribute access, `SelectNodes`, `ParentNode` and `AppendChild`, and the `XmlIpvElement` casts in front of `toJSONElement`.

I'll leave the stair branch and any downcast that truly narrows the type, such as the `XmlIpvElement` cast on `ParentNode`, and I won't touch the `isA` logic. One thing to check first is whether any of these casts picks between overloads, or picks a base member over a hiding one. If so, removing it would quietly change which method runs. The build confirms the declared types, and a quick click through site, block, floor and apartment nodes should show the same tabs as before.